The "other games" button and the share button on the game screen only play the button click sound and do nothing else. Pressing "other games" should open the panel that lists the studio's other apps. Pressing share should hand the share text, link and captured image to the device's share sheet. Players expect both buttons to work.

Right now ButtonOtherGamePushed plays AC_Button on _audios[1] and stops there. ButtonSharePushed builds text and URL depending on the case and has an imagePath to hand, but it never passes any of them on. The app-list panel already exists in ADRenkeiCR. It is driven by static flags that Update checks, and it re-parents itself under Parent when a flag is set. So the button should set ADRenkeiCR.instance.Parent to our Panel and set Panel_Active to true. I don't want to toggle the panel's GameObject directly from here, because that would bypass the re-parenting and sibling ordering. ADRenkeiCR also needs to fetch its list, and that fetch is being wired up alongside this.

For sharing, Welletec8CoreModel.ShareApplication is a coroutine, so I start it with StartCoroutine using text, URL and imagePath. One edge case: the branch that blanks text still passes a URL, and that is fine. A test should press the other-games button and check that Panel_Active becomes true. It should also press share and check that the shared text and URL reach the host.